The XHTML element reader mishandles ordinary documents. Text between tags is not read as content. A self-closing child with the same name as its parent, such as a nested self-closing div, ends the parent early. A stray closing tag disturbs how children are split. Asking for the nth child with a key when fewer exist can quietly return an earlier match instead of failing. The reader should handle all of these correctly.

The content check compares the token's Type against TokenType.Nonlit. The text token currently reports (int)TokenType.XhtmlString, so text is never treated as content and probably reaches the cast to TagToken. I'm changing the text token to report TokenType.Literal, and the reader needs to test for Literal to match. The end-tag test accepts any tag with IsClosingTag and the parent's key. A self-closing tag also has IsClosingTag set, so I'll also require !IsOpeningTag. In the child-splitting loop, only self-closing tags take a single token. I'll widen that to any tag with IsClosingTag, so a stray closing tag also takes one token and is passed to Read by itself instead of going down the opening-tag path.

The indexer this[key, index] loops FindIndex from currentElementCount + 1. When a search fails, the next search starts again at 0 and wraps to the first match. So a too-large index can return the wrong child without any error, and it only throws when the last step misses. I'll break as soon as FindIndex returns -1, so Children[-1] throws every time, and I'll correct the doc comment. Tests should cover text inside an element, a same-key self-closing child, a stray closing tag, and index 3 when only two matches exist.